When a model is held in the player's hand in first person, it should render with the view-model shader so it draws over the world and doesn't clip into walls. Once it is put back into the world, it should return to the ordinary world shader. Today there is no shared way to switch a model between these two looks.

FirstPersonScript already has a helper that walks every Renderer under the object, inactive ones included, and toggles whether it is enabled. Visibility is handled, but nothing swaps the shader when an item moves between the hand and the world. I plan to add a static method that takes an arbitrary root Transform. That way any held or dropped item can use it, not only the object carrying this script. It walks the renderers the same way and sets each material's shader to "FPS/Diffuse" or "Diffuse".

Using aRenderer.materials instead of sharedMaterials is deliberate. Each renderer gets its own instanced copies, so switching one held item does not restyle every other object that shares the asset. The downside is that every call allocates material instances. Shader.Find runs once per material each call. It returns null if a shader isn't included in the build, so I should check that both shaders are included. A test should confirm that every child material, including ones on inactive objects, ends up on the expected shader, and that switching back restores plain "Diffuse". The callers that pick up and drop items are a separate change.